The helper that makes the main window take the mouse capture and release it again calls user32 directly. On a host without Windows, such as a test runner, user32 cannot be loaded, so the P/Invoke throws and the whole operation fails. The capture bounce should still take place on such hosts, done through the WinForms control that owns the window handle. On Windows the behaviour should stay exactly as it is. Other code paths should then no longer break under tests.

Today the helper checks that McContext.MainWindow() is non-null and has a non-zero handle. It then calls SetCapture on that handle and ReleaseCapture right after, both declared as user32 imports. With no user32, the first call throws DllNotFoundException or EntryPointNotFoundException. Nothing catches it, so the caller's operation aborts. I want the same pattern used in the GetParent/GetClassName wrappers in the other file. I'll rename the imports to _SetCapture and _ReleaseCapture and wrap both calls in a small method marked NoInlining. The marshalling failure happens when the stub is bound, so the import call has to sit in a separate frame. Otherwise it could fail before the try block is entered, and the catch would never see it.

In the catch I'll filter only for those two exception types, so real errors still surface. The fallback looks up the handle with Control.FromHandle and sets Capture to true and then false, the WinForms equivalent of the pair. If no control owns the handle, I do nothing. The surrounding null and zero-handle guard stays at the call site. A test should run a command that reaches this helper, for example the CreatePort screen flows, on a host without user32. It should confirm that no exception escapes and that the form keeps working. On Windows, a quick run should confirm nothing changes.